The geo action screens have buttons that are meant to send the user to phone settings, but the tests never check that they do. The tips screen's "Enable wifi" button should open the Wi-Fi panel. Its "Accept always location" button, and the "location always" prompt when adding a geo action, should open location settings. Without that, users get stuck without the permission geo fencing needs.

Right now the geo action tests only check what a screen shows. The tips test asserts that the "Accept always location" label is on the screen and never taps it. The test that adds a home gate and taps through the "location always" prompt only checks the final label and that "Create geo action" comes back. Neither shows that the phone's settings actually get opened. That intent is the whole point of these buttons. If it is dropped, the user lands back on the screen with no permission granted.

I want the tests to tap the buttons and check the phone's transcript line "── phone: opens …". Tapping "Enable wifi" should give android.settings.panel.action.WIFI, and tapping "Accept always location" should give android.settings.LOCATION_SOURCE_SETTINGS. The prompt flow should also record LOCATION_SOURCE_SETTINGS somewhere in its transcript, not just in the last screen. Each tap uses the tips screen I captured, so I can check both buttons from the same state. I still need to confirm that the phone simulation reports opened intents this way. If it doesn't, that reporting needs to be added, or the code behind these buttons needs fixing so the intent is actually sent.